When a new installation-material (主材) row is added in the 装材汇总 tree, the summary item gets that material line again even when it or one of its child items already holds it, so totals double-count. The new row should also report that it has no child rows yet.

The model class already counts each analysis project's material rows in FxgcClItemsCount. It has no shared step that fixes up a freshly inserted summary row or attaches the item's current material line to its top-level summary item. The add-row action needs both. I'll add one static helper that takes a tree node and sets the ZpsClItem's ChildCount to 0. It must do nothing when the node maps to no row. I'll add a second helper that puts the line into the summary item's HLItems.

For the second helper I check against XmItem.LocalClItems, not HLItems. LocalClItems collects the 主/设 lines of the item and all its descendants, so a line already held by a child is not counted twice. A null summary item or a null line should be a no-op. The helper also takes the element, node, item row and bkId parameters. It does not use them yet. They probably keep the call matching how the action will call it, so the callers still need a look.

Tests should check three things. Adding the same line twice leaves one copy. A line already owned by a child item is not added to the parent. The new row's ChildCount is 0 after the first helper runs.